Every day of a run deals the same battle reward cards, so nights feel repetitive. Rolls should change from one day to the next, while a reload on the same day still rolls exactly the same, so reloading can't be used to fish for better rewards.

Right now SetRandomSeed builds the seed only from the save's eRandomRebirthStoreKey, the RandomKey and the nValue counter, mixed with multiplications by 31 inside unchecked. Nothing in that seed depends on the day. So the same key and counter give the same sequence every night, and InitSelector for eBattleReward deals identical cards on day 1 and day 5. Making each call site pass the day through nValue would mean touching every caller, and it would overload a parameter that already serves as a counter. Mixing the day into the seed in this one place covers every key at once.

I'll fold nRefDay in as one more ×31 step, so the result stays deterministic. Overflow is harmless under unchecked. I still need to check that nRefDay follows GC.nDay and is current before any seeded roll. I should also check whether any keyed roll is meant to stay the same across days, because it will now vary. A test should deal rewards on days 1 through 5, expect more than one distinct deal, and confirm that dealing day 3 again reproduces the earlier day 3 result.